The pie chart view crashes or misbehaves around slice selection and the sales breakdown. Selecting a slice after the stock list has been swapped for a shorter one can throw when the old selection is cleared. Selecting a slice past the end of the colour palette also throws, because the legend tint looks up a colour that doesn't exist. The sold-items summary splits one product kind into several rows when tags carry different quantities. Selection should work for any valid slice. Each kind should show once, with its total sold quantity.

The explode-index setter clears the previously exploded slice before marking the new one. The guard on that reset only checks that previousExplodeIndex is not -1 and that StockItems is non-null and non-empty. previousExplodeIndex is remembered even when the collection is empty, so a later set can run against a different, shorter collection. The guard passes and the indexer throws. The fix is to compare previousExplodeIndex against StockItems.Count directly. An out-of-range old index is then simply skipped, which is fine because that slice no longer exists. I'll update the comment about the remembered index to say the reset happens only if it's in range.

The legend tint indexes GetPieColors() by explodeIndex. The comment itself admits the index must stay below the 27 palette entries as well as StockItems.Count. Any stock list longer than the palette therefore throws on selection. I could cap the list or extend the palette, but wrapping the index modulo the palette count matches how a repeating pie palette probably behaves anyway. I'll use GetPieColors().Count rather than a hard-coded 27 so a palette change doesn't reintroduce the bug. Whether the pie itself already cycles colours this way still needs a look, so that legend and slice agree.

The salekinds query groups sold tags (CurrentStatus == 3) by code, name and t.Quantity. The Sum then only adds up tags of equal quantity, and one kind shows as several rows. Dropping Quantity from the key gives one row per kind with the true total. The descending sort then orders kinds correctly.

Tests should cover three cases. First, set an index, shrink StockItems, and set again without throwing. Second, select an index at or past the palette size. Third, check that a kind with mixed tag quantities yields one summed row.